Ad delays from remote config come out wrong on phones whose language uses a comma as the decimal separator, such as Spanish. A value like "7.5" is not read as 7.5 there. The same config JSON is shared by every device, so the delays should read identically whatever language the phone is set to.

Right now the economy section reads delay_regular_ads and delay_action_phase_ads from simu_configure_info[0] with a plain float.Parse. That uses the current culture's decimal separator, and the existing comment even says so. Under es-ES a dotted value such as "7.5" either throws, which drops us to the catch and keeps the default of 10f or 165f with a logged error, or it gets misread. One JSON serves every phone, so the format is fixed to a dot. I'll pass CultureInfo.InvariantCulture to both parses and leave the defaults and the catch blocks alone. Changing the thread's culture globally would also work, but it would touch unrelated formatting, so I'd rather not. Whole-number values like "10" already parse the same in every culture.

The comment should state the new intent. The test sets CurrentCulture to es-ES, launches with the delays set to "7.5" and "16.5", restores the culture, and asserts both delays on the ads data come out exactly as 7.5 and 16.5.